Two query helpers in this data-access class build their "not deleted" filter by hand, creating a criteria and adding an IsDeleted equals false restriction. The rest of the class probably goes through a shared criteria builder. These helpers should use that same path, so soft-delete filtering is defined in one place and cannot drift.

Right now IsInActiveScheduledTasks calls Session.CreateCriteria<ScheduledTask>() and adds Restrictions.Eq("IsDeleted", false) before the property restriction. GetByNames does the same for TEntity before restricting Name to the given names. Each repeats the soft-delete filter inline. The class already has a Criteria(Type, bool) helper. I infer that its second argument controls whether deleted rows are included, so passing false should give the same active-only criteria. I still need to confirm that Criteria applies exactly the IsDeleted = false restriction and adds nothing else, such as ordering or joins, that could change Count or List results. I also need to check that the criteria is built on the same Session.

Both callers keep their own extra restrictions and their return logic. GetByNames still returns an empty list early when names is empty, which avoids an empty IN clause. Tests should check that soft-deleted entities are excluded from GetByNames. They should also check that a reference held only by a deleted ScheduledTask makes IsInActiveScheduledTasks return false.